When a received purchase-order item is sent to MYOB, its MYOB log entry's description records only the item description. The quantity received is missing from the entry. Anyone reading an order's MYOB log cannot tell how many units each logged receipt covered. The log entry should show the received quantity alongside the item.

In frmMYOBSynch, the purchase-sending loop writes each received item to MYOB. It marks the item with clsDbiReceivedItem.Update and then calls clsDbiMYOBLogging.Insert. The description it passes is just dr("ItemDescription"), while the amount is the cost times ReceivedQuantity. So the log shows a total with no count, and the quantity appears only in the AddLine text on screen. The smallest fix is to prefix the logged description with the quantity, as in "ReceivedQuantity X ItemDescription". That keeps the same column and leaves the Insert signature alone, so the log schema is unchanged.

Edge cases: ReceivedQuantity is already read with CDbl for the amount, so ToString on it is reasonable. A decimal quantity would print its decimals as-is. A test should send a receipt and assert that the order's MYOB log row shows the quantity and item text under that order. The screen that lists the log probably needs a look so the longer text displays properly.